Several multiplayer tank bugs need fixing. A remote player's tank shows the local player's health instead of its owner's, and remote tanks can take over the local health bar. When our tank dies, the others never learn of it properly: the death message omits the killer and is not accepted as a remote call, so remote clients do not hide the dead tank's health bar. Frag and death counts carry over into the next match instead of starting at zero. Also, some upgrades for bounce turrets and homing missiles stop early when an auto-cannon does not match.

In this tank controller, GetMultiplayerLifes reads "Player.Health" from PhotonNetwork.player, so every tank, remote ones included, reports the local player's health. It should read from NetworkView.owner so Zed's tank reflects Zed's property; a test setting Zed's "Player.Health" to 3 and checking his tank's Lifes pins that. UpdatehHealthbar calls _healthBar.SetMainTank(this) unconditionally, which lets any remote tank grab the main bar; I'll guard it with _multiplayer==null or NetworkView.isMine, keeping UpdateNetworkHealth outside the guard so it still runs for every tank.

OnDeath takes playerId and killerId but lacks [PunRPC], so Photon can't invoke it remotely, and the owner sends it to Others with only playerId, which doesn't match the signature. I'll add the attribute and send both ids. The IsDead early return already stops re-entry on the receiving side, and only the isMine branch re-broadcasts, so remote clients won't echo it. A test should check the sent OnDeath carries our id and Zed's, and that an incoming OnDeath from Zed hides his MultiplayerHealthBar.

ClearMUltiplayerStatistics only sets FragCount and DeathCount when the keys are missing, and never calls SetCustomProperties, so a second match keeps the old counts locally and on the network. Resetting both unconditionally and publishing the hash fixes that; a test reloading the menu and starting again should see DeathCount 0. Finally, in the upgrade switch over auto-cannons, a non-matching bulletType uses continue, which inside a loop skips the rest of the iteration after the switch rather than just leaving the switch. Break only exits the switch, which is what the mismatch case means; I still need a look at what follows the switch in that loop to be sure running it for mismatched cannons is correct.